The RebirthVariables test empties the shared variable and constant tables, both before running and again afterwards. Now that localConstants starts out filled with default entries, the test wipes those defaults for every test that runs after it. The test should leave global state exactly as it found it.

Right now the test calls Clear() on RebirthVariables.localVariables and localConstants before it runs and again in its finally block. That worked while both dictionaries started out empty. The field initializer for localConstants now seeds it with the three "$varZalroDexPerk1PercUnit" through "Perk3PercUnit" slots at 0f, so clearing it in finally throws away those defaults. Any later test that relies on the empty HUD slots would then depend on the order the tests run in.

Clearing and then re-adding the defaults by hand would repeat the initializer and drift out of step with it. Instead I'll keep references to the current dictionaries, give the test fresh empty Dictionary<string, float> instances, and put the saved references back in finally. That needs a using for System.Collections.Generic. The test body keeps running against empty tables, same as before. After it finishes, whatever the tables held beforehand comes back untouched.